Some logging calls in the file-copy, delete, truncate and recovery-archive code cannot be expressed with the shared MELRADEXCommon enums. Those paths need event levels for suspected errors, failed actions, missing files and values reset to defaults, plus message identifiers for each copy/delete/cleanup situation. Without them they log inconsistently or not at all.

MELRADEXCommon has one enum that maps named conditions onto event levels, for example Emergency, MELRADEXFault and ServiceFault all map to Event_AppFail. A second enum holds numbered message identifiers, and it currently ends at eTask = 361. The copy, delete, truncate and recovery code probably wants names such as ErrSuspect or Warning_File_not_found, and identifiers for cases like destination files still open during cleanup. None of these exist yet. I am extending both enums rather than reusing generic entries like eTask, so each situation keeps its own distinct code in the logs.

The new severity names alias existing levels. Suspect or failed-action conditions map to Event_Exception, and file-not-found or defaulted-setting conditions map to Event_Warning, so nothing that consumes levels needs to change. The new identifiers continue in sequence from 362 to 378 and must not collide with any existing value. Several names are bare, such as Create and Directory, so I need to check that they do not clash with other identifiers wherever the enum members are used unqualified. The callers in the copy and delete code still need a look. A test should check that the numeric values are unique and that each new severity resolves to the intended level.